In the host's scene descriptions, GenerateYoutubers has no character of its own to dress and photograph. When a RealtimeCharacterGenerator kept from an earlier scene destroys the scene's copy, the character it holds goes with it, and the portraits of people's popups, phone friends and HUD collaborators break. Relation-change notifications also lack their per-relation icons. Both should work in the hosted scenes.

Today the scene declares GenerateYoutubers as a bare object with only its component. The portraits (Game.youtubeGen) are presumably drawn with the character held by the scene's RealtimeCharacterGenerator, the prefabInstance's player PlayerCustomizer. If a generator carried over from an earlier scene destroys the scene's copy, that character is destroyed with it. I'll give GenerateYoutubers its own child, portraitModel. It is a PlayerCustomizer with smc bound to a root_smr carrying SkinnedMeshCombiner, an Animator and a Skeleton("root"), built the same way as the existing player, and I'll wire it through player=@portraitModel. Reusing the realtime generator's player would keep the dependency that breaks.

UINotification needs its relations array too, one icon per relation. I'll size it from the length of System.Enum.GetValues(typeof(FriendData.EFriendRelation)) rather than a hard-coded count, so it tracks the enum. Both builders live here and are used from the scene files, which now call PortraitGenerator() and attach RelationIcons() to the notification. A test should check that portraits still render after the scene's generator copy is destroyed. It should also check that a relation-change notification has an icon for every relation value, and that the highest one indexes without going out of range.